The "what's new" panel shows only the first tab of the patch notes. Every other tab's lines and how-to are never seen, so players miss most of what changed. The panel should list every tab. Each tab gets its name, title, lines and how-to, and a blank line separates it from the next. An empty notes array should still show nothing.

Today Body returns an empty string when notes.notes is null or empty. Otherwise it takes notes.notes[0] and writes its title, then each line prefixed with a bullet, then a blank line and the howTo if there is one. Anything after index 0 is dropped, which is the whole bug. I want a loop over every PatchNote. Each block opens with "tab : title" so the player can tell which tab the lines belong to. Before each block after the first I put an empty line. The howTo goes on its own line right after the bullets. The old separating blank line goes away, because the blank between tabs now does that job. A trailing TrimEnd removes the last newline.

Edge cases: a null array still returns empty. An empty array now loops zero times and gives an empty string, so the length check is no longer needed. Null lines are skipped, and a null or empty howTo is skipped. The header comment should say every tab is shown. A test should open the panel and check that the version and the first line of every tab appear on screen. It should also check that Escape closes the panel.